When a select step's option text matches several options as a substring, the last matching option ends up selected and sets optionValue and selectedIndex. The validation expects the first match, so these steps select the wrong entry. Separately, a "clickUniqueTagName=" step whose tag does not exist inside the element should log a clear error instead of failing. Both steps should behave predictably.

In the option loop of Navigation.NavigateSelectStep, every OPTION whose InnerHtml or "Value" attribute contains optionData gets selected="selected". The loop never stops, so each later match overwrites optionValue and selectedIndex and the last match wins. Breaking out of the loop is the obvious fix, but optionTotal is counted inside the same loop and the non-matching options still need their own handling. So I will keep iterating and only let a match through while selectedOption is still false. I still need to check that the existing non-match branch clears "selected" on the other options, because only then will the first match be the only option selected. A test should use two options that both contain optionData and assert that the first one is selected and supplies optionValue and selectedIndex, and that optionTotal still counts every option.

In the clickUniqueTagName branch, the code indexes GetElementsByTagName(...)[0] directly. When no element with that tag exists, this probably throws before the null check runs, so the "no … element found within element" error is never logged. I will read the collection first and take element 0 only when Count > 0, otherwise null, so the existing logging path handles the missing case. A test should cover an element that has no such child and expect that error to be logged instead of an exception.